On the Avisos screen (frmNotificacionesAvisosGrid), the Salidas list (sent notices) has its own search bar and filter bar, but the filter bar breaks there. The screen is not a WinBaseGrid, and the filter code assumes the grid it works on always sits in one. Quick-filtering on a cell of that list, and probably other actions that need the column order, do not work. Users should be able to search with Buscar, Siguiente and Anterior, filter on a cell's value, and remove the filter on this list, just as they do on standard list screens.

In the FiltroGrid code, the place that builds the ordered list of columns reads them from the wrong grid. It takes `_DG.FindForm()`, casts the form to `WinBaseGrid`, and reads `.Grid.Columns`. On Mono it sorts those public columns by `DisplayIndex`. On .NET it reads the private `itemsSorted` field of that same collection by reflection. Both branches go through the form, not through `_DG`, the grid the filter control is actually bound to.

That assumption fails on frmNotificacionesAvisosGrid. Its Salidas grid `dgvGridSal` is hosted by a form that is not a `WinBaseGrid`, so the cast throws and the filter action never runs. There is a second, quieter bug as well. On a `WinBaseGrid` that carries more than one grid, `.Grid` would be the main grid, so the column order would come from a different grid than `_DG` and could produce wrong column names. The filter already has `_DG` in hand, so the form lookup gives nothing a direct reference would not.

My fix is to read from `_DG.Columns` in both branches and keep everything else the same. The Mono branch still orders by `DisplayIndex`. The .NET branch still pulls `itemsSorted` through reflection, only from `_DG.Columns`. I considered two other fixes. One was a guard that only casts when the form is a `WinBaseGrid`. The other was to hand the grid's host to the filter control from outside. Both keep the wrong idea that the host form decides which grid is filtered, and the second means more wiring on every screen. For existing `WinBaseGrid` screens whose filter is bound to their main grid, `_DG` and `.Grid` are the same grid, so behaviour there should not change. Other spots in FiltroGrid, and probably in the search bar, may still cast `FindForm()` to `WinBaseGrid`. They need a look, and the test will surface any that Buscar or Filtrar hit on this screen.

The test drives the real screen. It adds two notices through `btnAnadirSal_Click` and the `frmNotificacionesMant` dialog, with messages "Recordatorio uno" and "Recordatorio dos". It then reads their order in `dgvGridSal`, because the grid may sort them either way, and hard-coding the order would make the test brittle. In `busBaseSal` it types "recordatorio" in lower case, which also checks that the search ignores case. It calls Buscar, then Siguiente, then Anterior, and checks each time that exactly the one selected cell holds the expected message. Next it sets the current cell to "Recordatorio dos" and calls `btnBFFiltroRapido_Click` on `uiFiltroSal`. The filtered grid must contain only that row. Finally it calls `mnuQuitaFiltro_Onclick` with a "Quitar filtro" menu item, and both rows must come back in their original order. Each search and filter call is wrapped in `SinMensajes`, so an error box fails the test instead of hanging it.

Data cleanup matters because the test writes real rows. At the end I delete the matching `NOTIF_DESTINATARIO` and `NOTIFICACIONESTIPOS` rows, then the `NOTIFICACIONES` rows whose MENSAJE starts with 'Recordatorio'. Dependants go first so the main rows can be removed, and nothing is left behind to upset other J27 tests.